In the test game scene, cars spawn half a unit above the ground, so they start by falling instead of resting on their wheels. A car left idle right after spawning should stay put and not be taken for stuck. Also, in the ball mode the ball's owner logic throws on every frame until it gets a car, and tests have to filter those errors out. Both should simply work cleanly.

Right now the scene builder puts every spawn and arena spawn point at a height of 0.5. With the ground's top at 0 and the wheels sitting 0.3 up with a radius of 0.34, that leaves the car hanging in the air when it appears. A spawn height of 0.04 puts the wheel bottoms on the ground: 0.04 plus 0.3 minus 0.34 gives 0. I am keeping the x and z offsets as they are and leaving a short comment with this arithmetic so the number does not look arbitrary. A test should leave a freshly spawned car idle for a few steps and check that it is still exactly at its spawn point. The test that used a NaN position to force a respawn probably needs to switch to something else, such as a NaN rotation, to trigger the same path.

For the ball mode, the ball's ChangeOwner runs Update with an empty car list and throws until a car is handed over. Rather than make the tests throw away those errors, I start the component disabled in the scene. I still need to check that whatever hands over the first car, probably BallView, turns it back on. Once that holds, the error filters in the session and arena tests can go.